The playback speed and direction radio-button click handlers in the event monitor window cast the sender to a variable named `http`. That is misleading, because nothing here has anything to do with HTTP. Anyone reading these handlers has to stop and work out what the variable really holds. The NVR liveness check also sets a local flag that is never changed, only so that it can be returned. I want these spots cleaned up so the names say what the values are and there is no pointless indirection. Behaviour must stay exactly the same.

The speed handlers run from `radiobutton_speed1_Click` through `radiobutton_speed5_Click`. Each one casts `sender` to `RadioButton` with `as` and stores the result in a local named `http`. Next it checks that the local is not null. Then it checks `IsChecked.GetValueOrDefault()` together with `IsChecked.HasValue`. If both pass, it sets `OCXPlaybackui.Speed` to a value from 0 to 4 and calls `ax.get_DownloadPBControl` with the playing state, the direction and the speed. `radiobutton_forward_Click` and `radiobutton_rewind_Click` use the same `http` local and the same guard before they change direction and call `TimerOCXStopStart(m_Previous, m_Next)`. The name `http` is unclear and does not describe a radio button. It was probably copied from one handler into the next.

The fix is to rename that local to `radioButton` in all seven handlers and touch nothing else. The null check and the `IsChecked` condition keep their current form, down to the Yoda-style `true ==` and `null !=` comparisons. The spacing also stays as it is, including the tighter `if(null!=...)` in the first handler. I could also drop the redundant `HasValue` test, since `GetValueOrDefault()` already gives false when the value is null. I could fold the five speed handlers into one that reads the speed from a tag or the control name. Both would be better refactors, but they change structure, and the task is only to fix naming. Folding the handlers would also mean editing the XAML event wiring, and I can't check that from this file alone. So I keep each handler separate and its logic exactly as it is.

`CheckNVRaLive` declares `var ok = true`, sleeps 30 ms and returns `ok`. The local is never reassigned, so I return `true` directly after the sleep. The sleep stays, because callers may depend on that delay. The parameters `ip`, `port`, `account` and `password` are still unused. That is a separate problem and not part of this tidy-up, so I leave the signature alone.

The main risk in a rename like this is missing one occurrence, or breaking something that shares the name. Each `http` is a local scoped to its own handler, so nothing outside the method can refer to it. Any use I miss inside a method will fail to compile rather than change behaviour quietly. I still need to search the rest of the class for other uses of the name `http`. A field or another method using that name would be unrelated and should stay as it is. I also need to make sure the new name `radioButton` does not clash with a field or named XAML element in the same partial class. If it did, the local would silently hide it.

Nothing else needs to change. The XAML still points at the same handler names, and no signatures change. The handlers keep the same order and the same comments, including the note on the speed1 handler that speeds 0 to 4 map to speed1 to speed5. I keep the comment about the watchdog restart in the forward handler as well.

For testing, this is a behaviour-preserving refactor, so the build passing is the main check. Beyond that, clicking each speed button should still set `Speed` to its matching 0 to 4 value and make the same `get_DownloadPBControl` call. Forward and rewind should still restart the timer and update `Direction`. `CheckNVRaLive` should still return true after its short delay, whatever arguments it gets.